When I type something that isn't a number into the quantity box (TBkolicina) and press the add button, the app crashes. It should show a message that the quantity must be a number and add nothing. The quantity should be accepted only as a whole number, because printing stores it that way.

Right now Bdodaj_Click takes the price from the Artikals query and multiplies it by double.Parse(TBkolicina.Text) inside the foreach. That throws a FormatException on empty or non-numeric text, and the handler takes the whole window down. It also accepts fractional quantities such as 1.5. Printing saves the quantity as a whole number, so a line can show a total that disagrees with what ends up on the bill.

I'll parse once with int.TryParse at the top of the handler, before the ListViewItem is built or the database is queried. On failure it shows "Niste uneli broj za kolicinu!" and returns, which is the same wording the neighbouring windows use. Then ukupno becomes c * kolicina. I'm not adding a positive-only check here, so zero and negative quantities still go through, and the displayed Kolicina is still the raw text. Tests should cover three cases. Letters or an empty box add no row and show the message. A decimal like "1.5" is rejected. "2" with a price of 120 gives 240.